Several spots in this client code use single-letter or throwaway local names, such as `t` for the session token and `a` for the batch id array. These make the login and batch-lookup paths harder to read and review. Rename them to descriptive names without changing any behaviour.

In the login path, the method returns false for a null or empty token. Otherwise it copies `token.Value` into a local `t`. It then looks up the user with `FindUser(t)` and assigns `Token = t` before setting `_currentUsername` and `_currentIp`. In the batch-id accessor, a local `a` holds the result of `GetBatchIds(Token, projectId)` and is replaced by an empty array when it is null. Neither name says what it holds. I rename them to `tokenValue` and `batchIds`. This is part of the same cleanup going through the logger and the default-user-name generator.

These are plain locals with one scope each, so the rename changes nothing at runtime. I keep the order of statements exactly as it is. The comment after the assignment says `Token` must already be set before the async service uses this instance, so the ordering matters. The null-to-empty fallback also stays as it is. Existing tests should pass unchanged. At most, a test could check that `GetBatchIds` still returns an empty array, not null, when the service returns null.